The admin Events Create, Edit and Delete POST actions accept any form submission without checking that it came from a form the site rendered itself. They should reject posts that lack a valid per-form token, matching the rest of the controllers being brought into line.

Right now Create(Event e), Edit(Event e) and DeleteConfirmed(int id = 0) carry only HttpPost (DeleteConfirmed also has ActionName("Delete")). They check ModelState or look up the event by id and then write to db with nothing confirming the request's origin. I am adding ValidateAntiForgeryToken to each one. This matches what the other admin controllers, Account, Users and the game controller are getting. I am not using a global filter. The codebase already opts in per action, and some actions elsewhere are only now being moved from GET to POST, so per-action attributes keep the rollout explicit. ActionName("Delete") routing stays as it is.

The main follow-up is the Events Create, Edit and Delete views. Each form probably needs Html.AntiForgeryToken, otherwise every legitimate submit will fail. Any script that posts to these actions also needs to send the token, and I still need to check for those. Tests should confirm that a post without a token is rejected before any database change. They should also confirm that a post with a valid token still reaches the ModelState check and the delete lookup as before.